The battle and tutorial tests do not play the game. Prefab placeholders carry no tag, layer or collider, so the tests fake bullets by sending trigger messages, move enemies and items to made-up spots, and bolt colliders and tags on by hand. A pass then says little about the real game: aiming, muzzles, hit rolls, item drops and taps are never exercised. The scene build now gives units their layers, bodies, colliders and bullets, and places the fleet on screen. The tests should play through real fire and real taps, from the stage map to the result, checking the stars, money and item stock that are saved.

Today the tests inject hits directly. A helper builds a fake shell on a bullet layer, registers it in `G.bullets`, and sends `OnTriggerEnter2D` to the target. Another helper moves tapped objects to fixed coordinates and adds a `BoxCollider2D`, a tag or a layer, because the placeholders had none. The clear test kills every enemy by fiat, and the tutorial test sinks its enemies the same way and then relocates the dropped items so they can be tapped. None of this goes through `BaseUnit.Shot`, the muzzles, the real bullet prefab or the fleet's own targeting.

The scene setup now registers the player, fighter and enemy prefabs with their layers, a `Rigidbody2D`, a collider and a bullet on the correct side's layer. Enemies are tagged "Enemy", and the ship slots sit low on the screen. The shortcuts are no longer needed, and keeping them would hide exactly the wiring that changed. So I drop the shell and place helpers and make each rule test fire a real shot. Both sides hold their fire by clearing `G.isPlaying`, and I wait 2.1 seconds so the shots in flight run out. Then I set the firing unit's `atk` and `rate`, turn its muzzle toward the target with `LookAt2D`, and call `Shot`. An enemy's muzzle is `turret/bulletposition`; a ship's is the first child of `bullet_position`. I considered leaving the trigger-message route for the damage formula because it is more deterministic, but then the bullet's layer, power and rate would still be set by the test rather than by the unit.

Taps need care. With real shots flying, a tap at an object's centre could land on a bullet aimed at it, so the tap goes 0.1 above the centre. Items are found by searching for `Item` components that are not yet `taped`, instead of through the enemy's children. The item test waits two seconds before tapping, because the item grows to full size over that time. The tapped-enemy test waits until an enemy is on screen, below y 2.5, rather than moving one there. The bomb test raises the target's hp while the fleet is still firing, holds fire, then resets it to 1000, so the bomb's 100 damage is the only loss. Afterwards it lets play resume for the timed buffs to expire.

Game over is reached by letting the enemies sink the fleet. The ships get hp 1 and a hit rate of 0, so they cannot win first, and the wait for the fade is extended to 100. The separate clear test goes away and is folded into a full playthrough. It saves progress 5, goes from the title to the main menu to the stage map, picks stage 1, and loops for up to 200 seconds, tapping items while `isPlaying`. It records the score, the kills and the damaged ship count as it goes.

At the result I check that the score is positive and that the saved star count is (kills·100/5 − 20·damaged)/20, clamped to 0 to 5. Money must grow by the score plus 100 per star, and each item stock must grow by what was picked. The money and item stock are read back through `Play.Reload`, so the persisted save is what is checked for them, not just the in-memory values.

The tutorial becomes a tap-driven walk. It waits up to 60 seconds for the fleet to sink the boats and step 3 to show, and finds the boss by `clearflag == 1`. It keeps tapping items until "Items collected!" appears. It then checks the closing messages, the achievement report, the main menu's "Training is over" message, and a reloaded progress of 5. Message waits become one second to give real motion time to settle.